The test helper that builds PNG fixtures paints every pixel one fixed orange colour, writing each pixel separately. The tests only need a valid PNG of a given size. I want it to produce a plain all-black image instead, which is simpler and lighter to build for larger sizes.

Right now Png writes a valid IHDR (8-bit, colour type 2, so RGB) and then, for each row, writes a zero filter byte and then each pixel as a fresh three-byte array of 250, 180, 20 into the ZLibStream. That is one small allocation and write per pixel, which adds up for larger images. The colour itself probably carries no meaning for these tests, and the summary just says "one colour". So I would rather emit each scanline as a single zeroed buffer of 1 + 3 * width bytes. The leading zero is the filter byte "none", and the rest is black RGB. That also compresses to almost nothing.

The IHDR, the chunk writing and IEND stay as they are, so the dimensions and the format don't change. I'll update the doc comment to say the image is all black. Any test that might sample pixel colour from this fixture still needs a look, because it would now see black and not orange. A test should pin down that the result still decodes as a PNG with the requested width and height.